The eAllyType enum has accumulated many overlapping names for the two sides: ALLY/ENEMY, FRIEND, HERO, Enemy/No and eAlly_PlayerOne/eAlly_Player_Two. The PVP matching-standby screen still uses ALLY/ENEMY for its six slots. Every caller, this screen included, should use one naming for side one and side two. That keeps team assignment unambiguous and lets the enum be trimmed.

In UIPVP_MatchingStandby, the loop that builds matchingUser gives i32BattleAlly to each PVPMatchingUser. Slots with i below 3 get eAllyType.ALLY and the rest get eAllyType.ENEMY. Elsewhere in the project the same two sides are referred to as FRIEND, HERO, eAlly_PlayerOne, eAlly_Player_Two, Enemy and No. Those are all being folded into eAllyType_Ally1, eAllyType_Ally2 and None, so this screen has to follow suit. It would stop compiling if the old members are dropped, and it would drift from everything else if they are kept.

The mapping is direct: ALLY becomes eAllyType_Ally1 and ENEMY becomes eAllyType_Ally2. The split at i < 3 stays as it is. The rest of the loop, including the Sprite_HeroIcn0{n} bindings, is untouched. I should check whether the old names had different underlying values from the new ones, because i32BattleAlly is probably compared against server data. A test should confirm that slots 0–2 land on Ally1, that the remaining slots land on Ally2, and that they line up with User.Instance.MyAllyType.